Editing a time type record does not save correctly. The values land in the wrong columns, or the wrong row is targeted, because the update statement and its parameters disagree. Updating a TimeType should write LanguageId, TypeId, TimeCode and TimeName to the record whose Id matches the model, and leave other records untouched.

The update builds the statement "update TimeType set [LanguageId] = @LanguageId, [TypeId] = @TypeId, [TimeCode] = @TimeCode, [TimeName] = @TimeName where [Id]=@Id". The parameter array, however, starts with @Id and then lists the four set values. With OleDbParameter, names are probably not used for binding with the Access/Jet provider. Parameters bind by position, so the first placeholder (@LanguageId) gets model.Id, each set column gets its neighbour's value, and the where clause gets TimeName. The update then hits no row or the wrong one, and ExecuteNonQuery's result misreports the outcome.

The fix that fits positional binding is to reorder the array so it follows the placeholder order: LanguageId, TypeId, TimeCode, TimeName, then Id last. Index-based value assignment must move with it. Rewriting the SQL to put Id first would not work, because the where clause has to come last. Other update methods in this data layer probably need a look for the same ordering slip. A test should update a record and read it back, checking every column and the Id, and confirm that a second record is unchanged.